The method that saves the "show announcement again" preference copies the child's midnight-truncated current date into a second local, `startTime`, just to choose between it and the earliest date. The copy adds nothing and makes the logic harder to follow. Remove the alias while keeping the saved dates exactly as they are.

Right now the method reads `CurrentDate` from the playing child and rebuilds it as midnight of that day. It then assigns that value to `startTime` and picks either `new DateTime()` or `startTime` based on `_isShowAnnouncementAgain`. The comment explains what each choice means. The earliest date makes the popup show again next time, and today's midnight hides it until a later date. `startTime` is never changed after it is assigned, so it is the same as `currentDate`. I'll drop it and use `currentDate` directly in the ternary.

DateTime is a value type, so using the variable directly cannot change what is stored. The PlayerPrefs key, the `ToString()` format and the `Save()` call all stay the same. A test should check two things for a given child's current date. First, the stored string equals the midnight date when the flag is false. Second, it equals `new DateTime().ToString()` when the flag is true.